Across the forms, many assignments and calls carry explicit `(object)` casts that do nothing. Examples are setting a numeric input's `Value` or `Tag`, a grid's `DataSource`, or passing a control value to a lookup helper. This clutter makes routine form code harder to read and review, and it hides what is actually being assigned. I want these redundant casts gone everywhere they occur. Behaviour must stay exactly the same: the same values are stored, the same defaults are used, and lookups, validation and the server arguments are unchanged.

In this form the load code fills `txt_bodega1` through `txt_bodega4` from `sam3_core.GetSettingUsrInt`. It sets `txt_sucursal.Value` to 0 for "PRECIOS GENERALES", resets `txt_rango1`/`txt_rango2` to 0 when the range mode changes, and stores `sucursal.suc_numero` into `txt_sucursal.Tag` and `Value` after the branch list or search. Every one of these right-hand sides is wrapped in `(object)`. The other forms have the same pattern. Designer files write `((object)(0m))`, and helper calls like `Search_Linea`, `Search_Empleado`, `Mycls.tolng` and `Mycls.todate` get `(object)` around arguments that already are objects. A grid `DataSource` gets `(object)new DataTable()`.

The cause is simple. The targets are typed `object`, including `Tag` and `DataSource`, so C# already boxes or widens implicitly. The cast adds no conversion and no overload selection.

For an int like `GetSettingUsrInt(...)` or `suc_numero`, the boxed result is identical with or without the cast. A literal `0` still boxes as `int`, and `0m` still boxes as `decimal`. So the runtime type stored in `Value` does not change. That matters because code such as `txt_sucursal.Tag.toint() == txt_sucursal.Value.toint()` and the `Mycls.toint` comparisons depend on those values.

The one place I need to be careful is overload resolution. If `Search_Linea` or `Mycls.tolng` had both an `object` overload and a more specific one, dropping a cast could pick a different method. There the argument is a control's `Value` or a grid indexer, both probably already `object`-typed. The overload choice should be the same, but I still need to check `Search_Linea`, `Search_Empleado`, `Mycls.todate` and `Mycls.tolng` before removing those casts.

I prefer to remove the casts outright rather than replace them with explicit typed conversions such as `Convert.ToDecimal`. A conversion would change what gets stored (an int would become a decimal) and could alter the `toint` comparisons or the `ToString()` used in the `linea1`/`linea2` arguments.

The designer files are also fine to touch. `0m` assigned to an `object` property serializes the same way, though the designer may re-add the casts if it regenerates the file.

Because this is purely cosmetic, the project compiling cleanly is the main check. After that, the checks are behavioural:
- On load, `txt_sucursal` shows 0 with "PRECIOS GENERALES", and the warehouse slots restore their saved numbers.
- A range-mode change leaves both range values at 0.
- The branch Validated handler still skips the search when `Tag` equals `Value`.
- The report arguments still send the same `linea1`/`linea2` strings.